The Vezdehod vehicle script passes booleans to SetActive as named arguments ("value: true"). The related war train and war machine scripts do the same with SetActive and SetBool. This is noisy and unlike ordinary Unity C#. The calls should read as plain positional arguments, with behaviour unchanged.

In Vezdehod, two methods toggle goHero and goHeroIn with SetActive. One runs when the hero leaves the vehicle and sets on to false. The other runs when he gets in, sets scrCam.target and plays psSmoke and sorMotor. Each call spells out the parameter name, for example SetActive(value: true). Named arguments don't change overload resolution here because SetActive takes a single bool, so dropping the name is purely cosmetic. The enter/exit sequence keeps the same order and the same values.

I'm leaving the surrounding camera, smoke and sound calls as they are. The same cleanup goes into WarTrainAdds, WarTrainAdds_B and WarMachine. In WarMachine the animator calls like SetBool("go", value: false) lose their names too, and the float calls already use positional arguments. Other scripts probably have the same pattern and still need a look. There's no runtime difference to test. The check is that the project compiles and that entering and exiting the vehicle still swaps the two hero objects.